Three logging problems need fixing. A message whose arguments contain a null value crashes instead of being logged. Debug output filtered by class name is ignored on the exception path and the formatted-message path, so the per-class debug rules only take effect when no list is configured. And the method-based Info and Error helpers without an exception record the wrong caller, unlike the Error overload that takes an exception. Logs should name the real caller, honour class-name debug rules everywhere, and tolerate null arguments, so that diagnostics stay trustworthy.

In the registered-message path, each element of args is turned into a string with args[n].ToString(). A single null element throws before anything is written, and the comment there admits it. In the level switch, the LOG_DEBUG branch of the exception overload passes stackFullName to CheckDebagOutput, and so does the DEBUG area of the formatted overload. The comments say this value is the full name plus the method name. The other debug paths pass the short class name, so a rule such as a bare class name never matches here. Only a null rule list, which seems to let everything through, produces debug output on these paths.

The caller problem comes from frame counting. The comments say LogWrite looks up the caller at a fixed frame, index 3, which assumes two wrapper levels above it. Error(method, ex, args) goes through LogExceptionFormatEdit and so has that extra level. Info(method, args) and Error(method, args) call LogWrite directly, which leaves them one frame short, so the lookup lands on a frame above the real caller. I could change the frame index, but other callers of LogWrite probably rely on index 3 as it is, and making the index depend on the path would be fragile. Adding one private pass-through that sits between those two helpers and LogWrite puts them on the same footing as the exception overload. It has to carry MethodImpl(MethodImplOptions.NoInlining), or the JIT may inline it and the frame disappears again in release builds. That means adding System.Runtime.CompilerServices to the usings. The comment on the exception overload should then describe its extra level as the expected one, not as a mismatch.

For the debug check, I mean to pass st1.GetMethod().ReflectedType.Name, the short class name the other debug paths use, in both places. ReflectedType can probably be null for dynamic or global methods. That edge case deserves a look, because it would throw where stackFullName did not. Whether st1 is always the frame I think it is also needs checking against the code around the switch.

For null arguments, Convert.ToString(object) returns an empty string for null and otherwise defers to ToString. A null element then formats as blank text instead of throwing. A null args array still throws on Length, so I will narrow the comment to say only that. The FormatException concern for placeholders is a separate matter and stays as it is.

Tests should cover these points. Calling Info(MethodBase, ...) and Error(MethodBase, ...) from a known method should log that method as the caller, matching what Error(MethodBase, Exception, ...) reports. A release build is worth checking for the inlining concern. With a debug rule listing only a short class name, debug output from that class should appear on both the exception and the format paths, and output from other classes should not. A registered message logged with a null element in args should produce a line with that slot empty rather than an exception.